When a view is built with a non-default prefix, the virtual columns in its DataTable are still named with the default view prefix. They no longer match the schema or the fill step, so their values do not line up. Virtual column names should follow the view's actual prefix.

AddVirtualColumns loops over the virtual columns from ALXmlAblageBase's table info and skips those with shared columns and entity properties. It names every other column CViewDefaultPrefix plus the column name, whatever prefix the constructor got. Its own summary even states this. The schema and the fill step probably use the instance's view prefix, so a custom prefix gives columns that nothing fills. The fix is to build names from this.PViewPrefix instead.

The obvious route is to keep calling this view's AddNewColumn with the new prefix, but that won't work. PViewPrefix already includes PViewPrefix2, and the view's AddNewColumn adds PViewPrefix2 again, so the name would carry it twice. I'll call DataHelper.AddNewColumn directly so the name is used exactly as built, and leave a short comment saying why. The skip conditions stay as they are. The summary has to be rewritten. A test should build the view with a non-default prefix and check that each virtual column is named PViewPrefix plus the column name, with no doubled PViewPrefix2, and that the fill step fills them.